In DATE_DaysInDate, the local variable that holds the year's position within the four-year leap cycle is named as if it counted days in a month. The misleading name makes the date arithmetic hard to follow and review. It should be renamed to say what it actually holds, with behaviour unchanged.

DATE_DaysInDate takes pDat.da_year and shifts it right by 2 into ost. It multiplies ost by 1461, the days in a four-year block. It then stores pDat.da_year % 4 in a variable named DaysInMonth and loops that many times, adding 366 when cnt % 4 == 0 and 365 otherwise. That value is a count of years left over within the current cycle, between 0 and 3. It has nothing to do with months, so the name misleads anyone reading the month handling that probably follows.

I rename it to YearsInCycle and update its two uses: the assignment from da_year % 4 and the loop bound. Nothing else changes. The long type, the WORD comment, the ost, Days and cnt variables, and the leap-year rule in the loop all stay as they are. Since this is only a rename, the result must match exactly. A test should check a few years with da_year % 4 equal to 0 and 3 and confirm the day counts are unchanged.